This test cancels the ICFSetting2 main screen, and cancelling also launches the firewall setting guide. That guide writes its log line asynchronously, and it can land after this test ends. The next test then counts it as its own. This test should wait for the line itself so the tests stay independent.

Right now the test waits for ICFSetting2's main screen and asserts the Error4_1 answer. It then invokes BaseCancel on the form, closes it, and waits on `first`. But BaseCancel also starts the guide, and the guide appends a line to run/MCFirewallSettingGuide.log under Dir in its own time. Nothing here waits for that line, so it can show up during whichever test next reads the log's line count. That makes that test flaky or wrong.

I'll read the log's line count just before the cancel, treating a missing file as zero. After `first` signals, I'll poll, sleeping between checks, until the file exists and its count has changed, with a 30-second deadline. Then I'll assert that the count is exactly one more than before. That fails if the guide never ran or if it ran more than once, and the later test starts from a settled log. A short comment should explain why the wait lives here.